When hierarchy elements are sent through the API, their description is never included, even though the element has one. The description should travel with the other name fields (modified, WebDAV and display names), so it is not lost when elements are created or updated.

There are two places in this API code that build the name/value list for an element. Both call SetValueOrNull for ModifiedName, WebDavName and DisplayName. Neither one includes ElementField.Description, so any description set on the element never reaches the receiving side. The fix is to add the same SetValueOrNull call for Description in both places, right after DisplayName. That way the description follows the existing null-for-empty rule. I should not copy the raw-indexer style used for ElementType and Virtual. That style sends stored values as-is even when they are zero. An empty description ought to go as null, the same way the other text fields do.

Both builders have to change, or create and update will behave differently. Other work probably still needs a look: ElementField.Description has to exist and map to a column through HierarchyElement.ColumnName, and the server has to accept it. A test should check that a non-empty description shows up in the payload from both paths and that an empty one is sent as null.